New declaration objects and status details get their InstanceId from a hand-set Guid, which bypasses the base object's normal default-value initialisation. New objects should start with all their default values filled the standard way, so they behave like any other freshly created business object.

Today InitNewObject takes the object plus the factory's InstanceIdProperty and sets that property to Guid.NewGuid() directly. After that it walks the factory's ColumnProperties and gives each mandatory property that is still null its empty value. Any other defaults that the base object would normally supply are never applied, so these objects probably diverge from how other new objects are set up. I'd rather call obj.FillDefaultValues(), which I expect also assigns the InstanceId. I still need to confirm that it does, because otherwise new objects would have no id.

With that call in place the instanceIdProperty parameter is unused, so I'll drop it. That means updating both callers: the EdiDeclarationObject constructor and EdiStatusDetailObject's constructor. The mandatory-empty-value loop stays and now runs after the defaults. Since it skips properties that already have a value, real defaults win over the blank fallbacks. The doc comment should note that the InstanceId comes from FillDefaultValues.

A test should pin down that a freshly constructed object has a non-empty, unique InstanceId. It should also check that a mandatory property with a declared default keeps that default rather than false, an empty text or the first enum member.